On Mono, the Facility Settings screen does not open properly on the first data. Its facility-type box refuses the stored selection once it has its list. The screen should open, show the saved facility type, and let admins save changes such as turning inventory tracking on.

In the designer initialisation, cboFacilityType receives its DataSource and DisplayMember first, and only afterwards is SelectedCode assigned null. Under Mono, setting a selection on a combo box that is already bound to a list appears to be rejected or to throw, which breaks opening Facility Settings. Moving the SelectedCode assignment ahead of the DataSource binding means the null code is applied while the box is still empty, so there is no list to conflict with. The real facility type then probably arrives later through binding. This is a smaller change than guarding SelectedCode's setter, and Windows behaviour should not change. The spinner minimums that Maple House's data falls below are a separate issue and probably need their own fix elsewhere.

A test should run Admin > Settings > Facility Settings on the first data and check that the screen reports no errors. It should then turn on inventory tracking, set the facility type and the address, save, and check that the stored row holds all three values.